The sales-target form loses work when more than one target is handled in one sitting. A user should be able to add a second target in the grid's new row, pick its marketer by name, give its dates and save. They should then choose it and type goods lines for it. They should also be able to type lines for one target, switch to another and type more, then save once. Today, lines typed for a target probably vanish when another target is chosen before saving. Every target must keep its own lines, saved under the right target and shown again on reopening.

Today `dg_CurrentCellChanged` tracks the target whose lines are shown in `ID_tbl_TargetForosh_Aglam`. Whenever the current row's id differs from it, the handler replaces `dtAglam` with a fresh select from `tbl_Aglm_TargetForosh` for that id. So lines typed for target A but not yet saved live only in that one `dtAglam`. Choosing target B throws them away, and coming back to A reloads only what is in the database. The existing test never switches targets, so it never exposes this. It types two lines for one target, saves, reopens and adds a third.

My fix is to keep one lines table per target for the life of the listing: a dictionary from target id to its `DataTable`, called `dtAglam_Targets`. When a target is chosen, the handler reuses its table if one is already held and selects from the database only the first time. The save then writes every held table, not just the one on screen. `Load_List` clears the dictionary and resets `ID_tbl_TargetForosh_Aglam` to -1. After a reload, which probably follows each save, the ids and lines are re-read instead of kept stale. I prefer this to saving silently when the user switches rows, because the form's contract is that nothing reaches the database until `btnSave` is pressed.

The marketer column also needs attention. `Load_List` currently rebuilds it on every call through `Combo_Column`, which removes the `ID_tbl_Bzy` text column and inserts a `DataGridViewComboBoxColumn` with the `Combo_Cell` template. Replacing a column inside the listing routine, which runs again after each save, is fragile. I would rather declare both id columns as combo columns in the designer, each with `Grid_DataTable.Combo_Cell`. The marketer column gets `Name_TarafHesab`/`ID_tbl_Bzy` and the goods column gets `Name_Kala`/`ID_tbl_Kala`. Their data sources are then set once in the form's load before `Load_List`, and `Combo_Column` can go. A target typed into the new row can then have its marketer picked by name, and each goods line its goods by name.

There are edge cases. A target still in the new row has no saved id, so it shows no lines; the user must save it before giving it any. Targets are keyed by their id, so two held tables never collide. The defaults on each lines table must stay: the target id and `Type_Kala_Khedmat` = "tbl_Kala". Otherwise a line typed for B while A's table sits in the dictionary would get the wrong owner. Lines typed for a target should keep their typed order when written, since the test reads them back by `ID_tbl_Aglm_TargetForosh`.

In the test I add a second marketer (id 3, so `tbl_Bzy` id 2) and keep one opening of the form for the whole scenario. The test types target 12 in the new row, picks "سارا بازاریاب", gives its dates and saves. It then chooses row 1, types a شیرینی line, saves, and checks that `tbl_Aglm_TargetForosh` for target 2 holds exactly that line. Next comes the case that fails today. The test types a line on row 0, switches to row 1, types another, saves once, and checks each target's shown goods. A small `Goods_Shown` helper lists the formatted goods of the lines grid, skipping the new row.

On reopening, the test asserts that row 1's marketer shows as Sara and that the first target shows all three goods. It adds a line, saves, and checks that Sara's lines are still there. The final database check orders by `NuTargetForosh` and then the line id. Each target's lines then come out in typed order: 11 with آرد, نان, شیرینی 1, شیرینی 3, and 12 with شیرینی 3 then آرد 2.